When the ruler's minor tick is drawn smaller than half a pixel, the zoom snapping logic computes a pixel multiplier of zero, which can collapse or otherwise break the zoom. Very small ticks should simply leave the zoom uncorrected instead of producing a zero multiplier.

Right now pixelMultiplier is set to Math.Round(pixels) / pixels, the ratio that would bring one ruler minor tick to a whole number of pixels. When the tick is under half a pixel, Math.Round(pixels) is 0, so the multiplier becomes 0. The comment even says so. After that, the zoom is rescaled only when the correction is more than 10%. A multiplier of 0 is a 100% change, so it clears that check and would probably drive the zoom to zero.

I'll guard the assignment so it only happens when the rounded value is nonzero. Otherwise pixelMultiplier stays at 1, which means no correction, and I'll update the comment to match. I still need to confirm that pixelMultiplier starts at 1.0 before this point. Clamping the rounded value to at least 1 would be the other option, but for tiny ticks that could mean a huge upscale, so leaving the zoom alone is the better choice. A test should use a tick of about 0.4 px and check that the zoom stays unchanged. It should also check that 2.4 px still gets rescaled and 7.6 px stays untouched.